Messages coming from the 3D view sometimes carry string fields as an empty string, for example an empty id meaning "draw a new one". The window's JSON reader treats "" as a real value, unlike SiteLayoutService, which treats "" as absent. Empty and missing strings should be handled alike.

Today `Str` returns `v.GetString()` whenever the property exists and is a JSON string. So a message with a key set to "" yields an empty string rather than null. Callers that check for null to decide between "new" and "existing" probably take the wrong branch and look up an object with an empty id. SiteLayoutService already follows the convention that "" means draw new, so the window side is out of step with it.

The simplest fix is to normalise at the single reader. I can add a `{ Length: > 0 }` pattern on the extracted string so that empty strings collapse to null. Patching each caller with `string.IsNullOrEmpty` would scatter the rule. Whitespace-only strings still pass through unchanged; I'm leaving them alone because trimming could change meaning. Missing keys, non-string kinds and non-object elements still give null as before. I'll note the rule in a doc comment next to the one on `Num`. A test should check that "", a missing key and a number all give null, and that "abc" gives "abc".